On the print-range form (mFrmプリント範囲), the 仕入先, 年月, 日付 and 分類 range inputs look right but do nothing. Enter in a From box does not copy it to To. Leaving a box does not validate it or fill the name label. Double-clicking a date box or clicking its label does not open the calendar. The small combo buttons neither widen nor fill the boxes on selection. The other range items on the same form (サイズ, 商品, 年月日４ and others) have the same problem. These controls need to respond to user actions again so range entry works as designed.

The form's partial class already holds the full behaviour for each range item. There are LostFocus routines that set mblnERR_On and mconCONTROL and check the entered value. KeyDown routines arm the From-to-To copy when gudt項目Data(n).mintCopyFlag is 1. The date DoubleClick routines seed mcl_NotUse.SelectionEnd and call Subタグ処理, and the date label MouseClick routines seed it too. DropDown and DropDownClosed routines widen the combo to C_ComboBoxWidth and shrink it back to a 20 by 20 button. SelectionChangeCommitted routines pull the chosen row from gdtbSiire or gdtbBunri by SelectedIndex. But every one of these Subs is a plain private method with the standard (sender, e) signature and no Handles clause, so nothing connects it to its control's event. That is probably why the form is inert.

The fix I want is to attach each routine to its event with a Handles clause: txt仕入先To.LostFocus, txt仕入先From.KeyDown, lbl仕入先.MouseClick, cbo仕入先from.DropDown and so on, one per method. The alternative is a block of AddHandler calls in Load or the constructor. I prefer Handles here because it keeps the wiring next to the handler it drives, and it cannot be skipped by an init path that returns early. Handles only compiles against fields declared WithEvents. The サイズ controls in the sibling partial file are declared Public WithEvents. For the 仕入先, 年月, 日付 and 分類 controls I still need to confirm that. A missing WithEvents will show up as a compile error, which is a useful check.

Each Handles target must name the exact control field. VB identifiers ignore case, so cbo仕入先from and Cbo商品From resolve whatever case they were declared in. Still, I need to get the right one of each From/To pair. Some method names are lower-case "to", such as txt年月to_DoubleClick, while the control is txt年月To, and that is fine.

Before adding Handles, I have to check that no AddHandler for these same events exists elsewhere in the project, for example in InitializeComponent or a setup routine. If one does, the handler would run twice. That matters because several handlers move focus (txt仕入先To.Focus followed by SelectNextControl), and a double run would skip a field. Once wired, code that has been dormant starts running. SelectionChangeCommitted indexes Rows(cbo.SelectedIndex) directly. The comments say the combo items must be in the same order as the table rows, so I should confirm the lists are filled from the same DataTables in the same order.

The same wiring is needed across the other partial files of mFrmプリント範囲: the サイズ handlers, the 商品 text boxes, label and combos, and the 年月日４/５ date controls. Each should be wired to its own control in the same way, so the form behaves the same across all items.

Tests should cover the following:
- With mintCopyFlag = 1 on item 7, Enter in txt仕入先From followed by leaving the box copies the value to txt仕入先To.
- Opening cbo仕入先from puts it at mintPosX + C_Left_A with width C_ComboBoxWidth, and closing it restores a 20 by 20 button at C_Left_B with focus in txt仕入先To.
- Double-clicking txt年月From with a valid YYYY/MM sets the calendar to the first of that month.
- Committing a 分類 selection fills lbl分類NmFrom.
- Each event fires its handler exactly once.